Two hotbar problems. After dragging an ability from one slot onto another, the next click on a slot does nothing and the ability is not used. Switching to another character whose talents match the previous one keeps the old character's hotbar layout instead of loading that character's own. Clicks after a drag should use the ability, and each character should get its own layout.

In AbilityBar, a slot's pointer-down handler records _pressAt and _pressSlot. A drag sets _dragFromSlot, which probably makes the next click be treated as the end of that drag and then cleared. When the drag is released over a different slot, or anywhere off the origin slot, no click ever reaches the origin, so the flag stays set and swallows the next real click. I want to clear _dragFromSlot on every new press. Each press starts a fresh gesture, so no drag state from an earlier one should survive it. Doing it in the pointer-down handler covers every release location, so I don't have to track each one. A test should drag ability-1 onto ability-2, drag it back, then click ability-1 and expect the ability to fire.

The layout refresh builds _layoutKey from the talents and abilities.name. Every player object has the same name, so two characters with the same talents produce the same key. The rebuild is skipped and HotbarLayout.Sync never runs for the new character. Sync already receives the PlayerIdentity display name, so I'll compute that name once and use it in both the key and the Sync call. The fallback "?" stays for objects without an identity. The existing re-assignment of _layoutKey after Sync, which guards against OnLayoutChanged clearing it, stays as it is.